The installer view models expose more than the pages use. The driver/software installation view model publishes a restart-required flag copied from the driver installer. It also owns a cancellation source that it cancels and disposes in an overridden Dispose. The missing-connection and USB-device view models carry similar extra state, such as a downloaded flag, the found printer object, a polling task and a settable polling interval. I want these view models reduced to what the UI binds to, so each class states plainly what it does. Installation and download behaviour should otherwise stay the same.

Right now InstallDriver builds a DriverInstaller, awaits InstallAsync with the view model's Cancellation.Token, and then copies installer.IsRestartRequired into a public property. The software branch and the package download pass the same token. Dispose cancels and disposes that CancellationTokenSource. The doc comment on the restart flag says it is set when Windows needs a restart, but I still need to confirm that no page or binding reads it before I drop it. That is the main risk in this change. The same check applies to IsDownloaded in the missing-connection view model and to Printer and PollingTask in the USB view model.

I'm removing the restart property and the cancellation source together, and with them the Dispose override that only existed to tear the source down. The installer calls go back to InstallAsync(folder, version, progress) without a token. I'm assuming InstallAsync can still be called that way, probably through a default parameter, and I need to check that. For ReceiveInLocalDirectoryAsync I pass CancellationToken.None explicitly, keeping the same argument shape, so this file still needs System.Threading. The missing-connection view model calls the parameterless form instead, which probably relies on defaults in that API.

This has a cost: disposing the view model no longer cancels an in-flight download or install. It stays a known gap, not a goal. In the USB view model, StartPolling now launches PollAsync without keeping the task. Any exception that escapes PollAsync is then unobserved, so I should look at how PollAsync handles errors. StopPolling becomes private, so I must check that nothing outside the class calls it. The USB view model also needs its IsPrinterFound notification to keep working now that it is a plain backing field.

Tests should check that a successful driver install still sets status.Succeeded, and that the progress reporter still writes ErrorMessage or InstallEvent into status.Status. A failed download must still log the warning and leave IsInstalling false afterwards. For the USB view model, finding a printer must raise a change notification for IsPrinterFound and clear Polling.